Today the B2B employees download for a shop ignores the country argument. Any B2B customer linked to the shop's local code has its employees returned, whatever country that customer belongs to. Shops in one country can therefore receive another country's employees for a local code they share. The download should return only the employees of B2B customers of the requested country, and nothing when the country does not match.

GetB2BFuncionario takes p_CodeShop, codelocal and country. Today it builds the customer list from B2BClienteLoja alone, filtering on shop and local code, and then pulls every B2BFuncionario whose bfu_CodigoClienteB2B is in that list. The country parameter goes unused. The B2BCliente mapping has no country column at all, so I have to expose bcl_CodigoPais on it first. Then I narrow the customer codes by querying B2BCliente for those codes with bcl_CodigoPais equal to country, and only after that fetch the employees. I'd rather do this as a second query than rewrite the first into a join. The shop/local lookup stays readable that way, the employee query is untouched, and the result is still ordered by bfu_Codigo. A customer present in B2BClienteLoja but missing from B2BCliente now drops out, which seems right.

The existing test only linked customer 6010 through B2BClienteLoja and passed country 1. It now needs a B2BCliente row for 6010 with country 34040. The test should check that country 34040 returns the two employees in order, that another shop returns nothing, and that country 34041 with the same shop and local code returns nothing. The summary comment should mention the country too.